The engine's date-time type exposes single-letter methods such as x and S for parsing, getting the current time and formatting. Call sites like NormalizeDate and NormalizeDateTime are hard to read and easy to misuse. Callers should get descriptive names throughout, with behavior unchanged.

Right now NormalizeDateTime and NormalizeDate hand a non-empty string to rqo40A.EngineDateTime.x(value) to parse it, then call .S with a pattern: an empty one for the date-time case and "yyyy-MM-dd" for the date case. Empty input, as judged by EngineHelpers.NU, returns "". Elsewhere, x() with no arguments means "now" and x with three arguments is yet another parse form. That overload on x, together with S, f, i, U and the rest, is what makes callers hard to read. I want to give the one-string parse and the no-argument "now" their own names, FromString and Current, and call S Format. I'll leave the three-argument x alone for now, because its other two arguments mean things I haven't pinned down.

These call sites only need their spelling changed; the NU guard and the format strings stay exactly as they are. The renames reach the formatters as well: dateadd's Add* calls, datediff's DifferenceTo, and the DateValue and CustomDateTime callers all move in the same step so that everything compiles. Tests should check that output is unchanged. An empty input should still give "". An ISO date string passed to NormalizeDate should still give yyyy-MM-dd. Formatting with the empty pattern should match what S("") produced before.